Two graphics-settings methods hold values in single-use local variables that add nothing. SetAOQuality copies its parameter into a local before switching on it, and the vsync code computes a temporary only to assign it. Tidy these up so the code reads more directly, with no change in behaviour.

SetAOQuality copies its `quality` argument into a local `qual` and switches on that. Nothing reassigns `qual` anywhere, so the copy is pure noise. I can switch on `quality` directly. Likewise, the vsync code builds an `int vSync` from the refresh-rate, `exclusiveFullscreen` and `Settings.VSync` condition and then only assigns it to `QualitySettings.vSyncCount`. Assigning the conditional expression straight to `vSyncCount` is just as clear, because the comment above it already explains the rule.

The expression itself stays exactly the same: the check for 62 Hz or below, the `Settings.VSync == 1` case, and the `!= -1` override keep their precedence and grouping, so the result is still 1 or 0 under the same conditions. The switch cases are untouched. This is a pure refactor, so no new test is needed. Any existing checks on AO levels and vsync should pass unchanged.